Across the view-model code, many files import namespaces they never use. This is dead clutter that slows reading, adds needless coupling to other assemblies and produces IDE warnings. We want those unused imports cleared out so that each file lists only what it actually needs, with no change in behaviour.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase.Vessel namespace, imports several namespaces that nothing in it refers to. They are Search, MetadataGateway, Vessel.Jsa, EvraTo.Framework.Common.Basic and Common.Enum. The ones it does use stay: the Crew and Vessel contracts, the JSA model, Lookups, ViewModel, Unity, Linq and System.Collections.Generic. The same clutter runs through many view-model files, some with dozens of stale Contracts.Entity imports. So this is one sweep across the project, not a fix to a single file.

I drop the imports rather than add a suppression. Unused using directives compile to nothing, so nothing changes at runtime. The real risk is an extension method or an attribute that resolves only through an import that looks unused. Vessel.Jsa sits close to the JSA model in use, so it probably needs a check. I'll lean on the compiler and analyzer rather than my own reading to confirm each removal. No new test is needed. The checks that matter are a clean build with no new unresolved-name errors and the existing tests still passing.